Several methods in the connection-handling client API store a value in a temporary local only to return it or assign it on the next line. This makes them harder to read than they need to be. Tidy these spots so they read directly, with no change in behaviour.

The method that looks up one connection by name fetches the table with GetConnections(), copies the matching entry or null into a local details variable, and returns it. CreateConnection parses the XmlRpcStruct into dets, wraps that in a ConnectionImpl held in conn, and returns conn. The loop that builds the details map casts each entry into d, parses it into det, and then stores det under the key. None of these locals is used a second time. I plan to return or assign each expression directly. The same kind of tidy-up is going through the model and impl classes alongside this one.

The order of evaluation stays the same. In the name lookup, ContainsKey is still checked before indexing, and the result is still null when the name is missing. I leave the comment about GetConnections rebuilding the table on every call as it is. That cost is real but outside this cleanup. Existing tests should keep passing. They should pin down three things: a null result for an unknown name, the right ConnectionImpl details, and one parsed entry per key.